The code editor control keeps two parallel maps for object references plus a pair of helpers for the "DeleteRef" command, and their names end in a bare "1". That suffix says nothing about what they hold or do, so anyone touching the reference-caption logic has to trace usages to tell the expression-to-caption map from the caption-to-object one. I want these members to have descriptive names that say what each one holds or returns. Nothing the editor does should change: not captions, not caret placement after insertion, not the DeleteRef command.

The control keeps `referencesToObjs`, keyed by caption and holding the `RefToObject`, and a second string-to-string dictionary, `referencesToObjs1`, keyed by the matched "new RefToObject…_Object" expression and holding the caption shown in its place. `RefreshText` fills both in step. It reuses an existing caption when the expression is already known, so the text stays stable across refreshes. The insert path looks up the inserted string in the second map to move the offset by the caption's length. The reload branch clears both maps. Two helpers, `GetSelectedRef1` and `RemoveSelectedRef1`, back the "DeleteRef" command: one decides visibility, the other does the removal.

The trouble is only naming. "1" marks these as a second variant of something, but the second map is really the expression-to-caption lookup. `GetSelectedRef1` returns the caption text under the caret (a string, found with the LinkCharS/LinkCharE pattern), not a reference object. The comment in the visibility handler already says the check is caption-only and can show the command for a caption with no stored reference. The name should carry that too. So I'll call the map `referenceCaptions`, the getter `GetSelectedRefCaption`, and the remover plain `RemoveSelectedRef`. Nothing about the remover makes it a variant of anything, so the suffix just goes.

I considered renaming `referencesToObjs` as well so the pair reads symmetrically. That map's name is already accurate, and leaving it cuts churn. I'll also update the comment in `RefreshText` that names both maps, so it doesn't refer to an identifier that no longer exists. All of these members are private, so every use should be inside this class. Still, before renaming I need to check that no `RemoveSelectedRef` or `GetSelectedRefCaption` already exists here. A clash would either fail to compile or, with an overload, quietly bind the wrong method. I also need to check that nothing reaches these members by name through reflection or string-based command wiring. The command dispatch switches on the "DeleteRef" string, not on method names, so that part is unaffected.

Edge cases are about making sure behaviour doesn't drift. The `TryGetValue` fallback to `s.Length`, the `ContainsKey` check before reusing a caption, and the clear-on-reload all have to point at the same renamed dictionary. If one use were left on a stale name, the code wouldn't build, so the compiler catches that. Even so, I'll rename all of them in one pass.

There's no new logic to test, so tests should pin down that behaviour stays the same. Refreshing the same text twice should yield identical captions. After inserting a reference expression, the caret offset should move by the caption's length, not the raw expression length. After a reload, both maps should start empty. The DeleteRef command should be visible exactly when the caret line holds a delimited caption, and removing it should behave as before.